In the change-colors feelers tutorial, the two white lever sticks (part 4593.dat) sit slightly off in height compared to the rest of the assembled model, so they don't seat visually where they should. They should line up correctly, and the other tutorials that build the same lever should show the sticks at the same height.

Right now Tutorial_ChangeColors_Feelers builds m_lever_Stick_1 and m_lever_Stick_2 as 4593.dat parts with colour 15, placed by Matrix4x4.TRS at x -90, y -66, and z of -10 and 10, with no rotation and unit scale. The y of -66 puts both sticks two units off their seat. The cause is a wrong constant, not a wrong rotation or parent offset, so the fix is to set y to -64 for both sticks and leave x, z, rotation and colour alone. I'm not adding a shared offset or helper, because every tutorial spells these transforms out inline.

The same -66 is copied into Tutorial_ChangeColors_Shell, which uses colour 0, and into Tutorial_SelectFeelers, so those need the same -64 or the tutorials will disagree with each other. A check should confirm that both sticks in each of the three tutorials have a translation of (-90, -64, ±10) and still look seated on the lever after the parts are selected.